The USB device-tracking code in the iw_driver namespace is harder to read than it needs to be. USBRemoved and USBAdded take their lock through a hand-written Monitor.Enter / try / finally / Monitor.Exit sequence with a local copy of the lock object and a lockTaken flag. The found-device counts are assigned with needless (int) casts, and one list variable is declared on one line and assigned on the next. I want this code tidied into ordinary idiomatic C# with the same locking, device-list handling and counts as today, so it is quicker to review and safer to edit later.

USBRemoved and USBAdded each copy this.obj into a local, set up a lockTaken flag, call System.Threading.Monitor.Enter(obj, ref lockTaken), and release the lock in a finally block that checks the flag. In USBRemoved the body loops over m_IW_device_list.ToArray() so entries can be removed during the loop. In USBAdded the body searches again for each known PID and adds only device paths that IW_device_list_contain_devicePath does not already report. The lock pattern is correct. It is simply the hand-expanded form of what the C# lock statement already does, and it makes a short method look more involved than it is.

I'll replace both blocks with lock (this.obj). The compiler produces the same Enter-with-flag, try/finally, conditional Exit shape, so the behaviour doesn't change. The local copy of the lock object also goes away: lock evaluates its expression once, so taking this.obj directly still locks and releases the same object. I'm not switching to a different synchronisation primitive or restructuring the loops. That would risk changing behaviour, and all I want here is clarity.

The bodies stay as they are. The ToArray() copy in USBRemoved has to stay, because removal during iteration depends on it. The duplicate-path check in USBAdded also has to stay, because repeated arrival events rely on it not to create duplicate entries. The brace that closed the try block now closes the lock block, so I need to check that each method's braces still balance after the finally blocks are gone.

Separately, IW2_Found_count and IW2ST_Found_count are assigned from FindDeviceVidPid_DevicePath_list.Count with an (int) cast. In USBAdded this happens in the switch cases for i equal to 0 and 1. In the enumeration routine it happens in the same two cases, just before return_boolean is set to true. Count on a List<string> is already an int, so the cast does nothing and I'll drop it everywhere. In the enumeration loop I'll also fold the separate declaration of FindDeviceVidPid_DevicePath_list into its initialisation from HIDDevice.FindDeviceVidPid_DevicePath(DORMETRO_IS02_VID, device_enum[i]). The same kind of tidy-up belongs in the neighbouring files that change alongside this one: single-use temporaries, redundant casts and unused locals. None of those touch this file's logic.

There is no new behaviour to test, so a test should confirm that nothing moved. Removing a device while another thread raises an arrival event should still leave m_IW_device_list consistent. Repeated USBAdded calls for the same device path should produce a single entry. After enumeration with devices of either PID attached, IW2_Found_count and IW2ST_Found_count should match the number of paths found. Concurrent USBAdded and USBRemoved calls should never enumerate the list while it is being changed.